In the healing trait, the local query of other living, injured players is called `playerNearestPointInScreens`. That name misdescribes it, since it does no screen check. The pooled-list handle is called `temp`. Both names should say what they hold, so the code is easier to read. Behavior must not change.

The query takes `PlayerManager.Players`, maps each entry to its `Player`, and keeps only players who are not this trait's own `Player`, are not dead, and have `Health` below `Stat.MaxHealth.Value`. Nothing in that chain touches the screen. The comment above it says healing applies only to players whose nearest collider point is on screen, and `screenRect` is built just before. The screen filtering therefore probably happens later, on `targets`, which needs a look. Calling the query `playerNearestPointInScreens` suggests a filter it doesn't apply. I'm renaming it `injuredPlayers`, which says exactly what it selects. I'm also renaming the `ListPool<Player>.Get` disposable from `temp` to `pooled`, so it reads as the pool handle that returns `targets`.

These are purely local renames inside one method. The foreach copying the query into `targets` is updated to the new name, and nothing outside the method refers to these locals. No test should be affected. The existing behavior checks stay the same: the player who owns the trait, dead players, and players at full health are all excluded.